Several screen-effect formulas in ScreenFxModel borrow their weights from constants meant for unrelated things. Moon brightness and the darkness boost on the pressure/pursuit effect use OverdressShare, and the rain catch factor uses InhaleShare. If anyone retunes overdressing or inhaling, night lighting, the sanity/pursuit overlay and rain streaks will all shift without warning. Each formula should carry its own value, so that tuning one system cannot quietly change another. Today's on-screen results should stay exactly as they are.

Three formulas here get their numbers from constants whose names say nothing about them. The darkness calculation scales moonBright by OverdressShare. The comment says the moon lifts at most a quarter of the night's darkness and gives a worked example of (1-0.25)*0.9=0.675, so that share is 0.25. The pressure/pursuit intensity multiplies by (1 + OverdressShare * darkness), which its comment calls "up to a quarter more". The rain catch factor is 0.6 plus InhaleShare times a value clamped to 0–2.5, and its comment bounds the result to 0.6–1.6, so that share is 0.4. The values happen to match, but the meanings do not. A designer adjusting clothing or breathing would change moonlight, overlay strength and rain streaks along with it.

I'll write the literal 0.25 and 0.4 into these three places, next to comments that already explain them. The other option is to define new named constants for moon share, dark boost and rain catch weight. The surrounding code already uses inline literals with explanatory comments, such as 0.3f, 0.62f, 0.9f and 0.6f, so literals fit better. OverdressShare and InhaleShare probably still serve their own systems elsewhere. I'll leave them alone, but their other uses need a look to confirm nothing else borrows them the same way.

Behaviour must stay the same, and tests can pin it using the comments' own examples. Night with a high moon should give 0.675 before local light. p=0.5 and q=0.5 should give 0.75, rising to 0.9375 in full dark. The rain factor should be 0.6 with no catch and 1.6 at the clamp ceiling. A test that changes OverdressShare or InhaleShare and checks that these outputs stay fixed would guard against the coupling coming back.